Moving a panel pushes its children far off, because each child is shifted by the panel's whole new position instead of by how far the panel actually moved. Also, setting the panel's width uses the vertical scale. Children should follow the panel exactly, and width should honour the horizontal scale.

In the Position setter, the panel stores the new value and then adds that absolute position to every child in uiList. Moving a panel from (100,100) to (110,100) therefore shoves each child another 100+ pixels, and repeated moves compound. The fix is to compute the delta between the incoming value and the old position before overwriting it, and add only that delta to each child. The SourceRectangle clip is then recomputed against the updated position, panelWidth and panelHeight, which now line up with where the children really are. Setting the same position twice moves nothing, and a negative move works the same way.

Separately, the width setter multiplies by scaleY while the getter uses scaleX. I'm switching it to scaleX so width is consistent whenever the two scales differ. A test should move a panel twice and check that each child's offset stays constant, and should set width with unequal scales.